The two "must wait until the 1st at 08:00 of the next month" warnings, one for the monthly sunshine observation compilation file and one for the minute-data zip archive, are built in a roundabout way that is hard to read and easy to get wrong. Each fills an object array slot by slot, patches the last slot afterwards, and then discards the message-box results into unused casts. Please tidy both so they read plainly. The wording and the values shown must stay exactly the same, including the year rollover (for example, December 2023 must still point to 2024年1月1日08时).

Both branches run when `DateTime.Now` is earlier than 08:00 on the first day of the month after `dtpObsTime`. Each builds a four-element object array. The first three elements are boxed: the chosen year, the chosen month, and the year of `AddMonths(1)`. The fourth starts as null, and through an alias array and an `index` local it is later set to the month of `AddMonths(1)`. The code then calls `string.Format` with a null format provider, passes the result to `MessageBox.Show`, and casts the `DialogResult` to an unused int. Nothing is wrong in behaviour. The indirection just hides which value goes into which placeholder, and the leftover locals (`objArray2`, `index`, `num1`, `num2`, `num3`, `text`) are noise.

I plan to pass the four values straight into the params overload of `string.Format`, call `MessageBox.Show` on the result, and drop the unused return. A null `IFormatProvider` means the current culture, which is what the overload without a provider uses, so the output stays the same. The values are plain ints with no format specifiers, so culture barely matters anyway. Taking the year and month of `AddMonths(1)` separately keeps the December-to-January rollover correct, because both come from the same shifted date. I could cache `dtpObsTime.Value` or `AddMonths(1)` in a local, but that would be a second change. Calling the getter twice is cheap, and it matches the style of the surrounding condition. I also keep the explanatory comment in the first method, reworded so it now covers both trailing placeholders.

The format strings, the time-gate condition and the else branches stay as they are. No other callers depend on these locals. A test should check the message for a December selection (the next year with month 1) and for a mid-year month (same year, month plus one), and that both messages appear only before 08:00 on the next month's first day.